The bulk options class no longer builds against the bulk operation class. The operation's log-dump buffer, the log-dump switch and the parallel switch now live under different member names. The options class also uses its own stored values, such as LogDumpEnabled and ParallelEnabled, without declaring them anywhere. The public option names must stay the same. Setting LogDump, UseLogDump or UseParallel on the options should still reach the matching setting on the operation when the queued actions replay, so existing callers keep working unchanged.

Each setter in BulkOperationOptions does two things. It stores the value locally, and it queues an action in BulkOperationActions that copies the value onto the operation later. Three of those actions still name members the operation no longer has: LogDump, UseLogDump and UseParallel. The operation now exposes them as _internalExecutionPerformedStringBuilder, NotificationsEnabled and IsParallel. The per-option state classes elsewhere, such as ApplyLogDump, ApplyUseLogDump and ApplyUseParallel, are being pointed at those same names. On the options side, the fields the setters and getters write to are also not declared. These include LogDumpEnabled, ParallelEnabled and probably LogDumpBuffer behind the LogDump getter, along with the Oracle hint strings, the PostgreSQL overriding flags and the merge ignore flags. I will declare them as internal fields on the class.

I could add compatibility properties on BulkOperation with the old names that forward to the new ones. That would keep two names for each setting, though, and the state classes already assign the new members directly. So I will retarget the queued lambdas instead. The LogDump case needs care. The comment says the StringBuilder reference itself is queued, so the operation appends into the same buffer the getter returns. The action must assign the reference, not a copy. A null value passes through as it is.

A test should set LogDump on the options, replay BulkOperationActions onto an operation, and check that the operation's buffer is the same instance. It should also check that UseLogDump maps onto NotificationsEnabled and UseParallel onto IsParallel. Setting a property twice should leave the last value in place, because the actions replay in order. I still need to look at the remaining setters in the file for other renamed targets.